Running all requests together in the EPGU view model (AllRequest) only ever warns about the USMT request's message. The certificate, administration, GIBDD and deprivation-info requests each report a message too, but the next request overwrites it before anyone sees it. Users therefore miss problems from four of the five requests. The combined warning should list every request's message, one per line. It should still appear only when there is some non-blank text to show.

AllRequest calls CertificateRequest, AdministrationRequest, GibddRequest, DeprivationInfoRequest and USMTRequest in turn, with a one-second sleep between them. Every call writes to the same MessageCommon out variable. The StringBuilder is created only after the last call, so it starts empty. That means the check that adds a newline when the builder already has text never fires. The warning ends up holding just the USMT message, and only when that message is not whitespace. Each earlier message is lost as soon as the next request runs.

The fix is to create the builder at the top of the method and collect each message right after its request returns, before the next call overwrites MessageCommon. The USMT handling after the last call already follows the pattern I need: skip a null message, put a newline before it only when the builder has non-whitespace text, then append. I'll move that pattern into a small private static helper and call it after each of the first four requests. The existing block after USMTRequest stays as it is. An alternative is five separate out variables joined at the end, but that makes the method longer and repeats the separator logic.

Some edge cases to handle. A null message adds nothing. An empty or whitespace-only message is still appended, but the separator check and the final IsNullOrWhiteSpace test both ignore whitespace, so it never forces a warning or a leading newline on its own. A test should check that messages from several requests appear in call order, separated by Environment.NewLine. It should also check that ShowMessage is not called when every message is null or blank.